The markbook data layer throws on data that legitimately contains NULLs or differently cased values. Loading elements fails when an element has no category, because reading Category and CategoryID assumes values are always present. Saving can also fail for non-admin users when an existing mark has no recorded UpdatedByUserID. In addition, tick records whose type is not spelled in exactly lower-case "complete" are quietly left out of the dynamic grade calculation. Loading, saving and grading should tolerate these cases instead of crashing or dropping data.

When building element objects, the reader calls GetString on "Category" and GetInt32 on "CategoryID" directly, so any row with a NULL in either column throws. OverrideAbbreviation next to them already uses the IsDBNull guard that maps to null. I'll apply the same pattern: Category becomes null, and CategoryID falls back to 0. Changing CategoryID to a nullable type would be more expressive, but it ripples into the model and whoever consumes it. 0 probably works as a "no category" sentinel, though I still need to check that nothing treats 0 as a real category id.

In the save path, a non-admin may only change rows they marked themselves. The check reads UpdatedByUserID with GetInt32, which throws on NULL. I need to decide what a NULL owner means for a non-admin. Treating it as "not yours" keeps the rule strict: the method returns the existing failure Result with the same message and writes nothing, as it does now, because the transaction has not started at that point. Allowing the edit instead would loosen the permission rule, which isn't what this fix is for. Admins are unaffected because the !isAdmin check short-circuits first.

The grade-item builder filters on d.Key.type == "complete", which is case-sensitive. I'll switch to string.Equals with OrdinalIgnoreCase. That also tolerates a null type, where a ToLower-based comparison would throw. Tests should cover four cases: elements with NULL Category/CategoryID loading with null/0; a non-admin hitting a NULL UpdatedByUserID and getting the failure result rather than an exception; an admin in the same case proceeding; and "Complete" or "COMPLETE" keys being included in the results.